Some reader API calls in the UHF demo have their result checked against a literal 0, while other places check against the named success code OK. The success checks across the demo should be consistent and readable, so that all of them compare against OK and none uses a bare 0.

In this file, the inventory start and stop handlers call r101l_api.inventoryStart and inventoryStop and treat any result other than 0 as a failure. If it fails, they re-enable the buttons or show an error when isShowError is set. The same literal 0 comparison appears in the other forms, in the getInvParam, setInvParam, GPIO, CAN, frequency and turnOnAutoMode checks. One place even carries a comment noting that it compares with 0 and not with OK. The behaviour is only correct if OK equals 0, and the bare number hides what is meant.

I am replacing the literal in each of these result checks with OK, leaving the branch logic and the != versus == direction as they are. I still need to confirm that OK is reachable from each class and that its value is 0. If it is not 0, the change alters behaviour. A test should check that a successful inventoryStart keeps the buttons disabled and that a nonzero return restores them.